Two problems in polyline reading. With smoothing on, a closed polyline whose vertices all lie on one circle does not come out as one full circle of the right centre, radius, length and bounding box. Also, when a polyline begins at the same point where the previous polyline ended, its first vertex is treated as a repeated point and dropped, and a bulge on that vertex can be lost with it. The result is wrong geometry, wrong total length and a wrong bounding box. Wanted: a closed run becomes one whole circle, and only repeated vertices within the same polyline are discarded.

Duplicate detection in the vertex reader keeps preX and preY as Static values, so they survive from one polyline to the next. The first vertex of a new polyline is therefore compared with the last vertex of the previous one. If they match, it is skipped even though it starts new geometry, and any bulge it carries probably goes too. A repeat needs X to match first and then Y, with juplecntX reaching 2. So it is enough to stop the X match from counting when vercnt is 0. preX and preY still update on that vertex, so the second vertex is still compared with the first. Resetting the statics at the start of each polyline would do the same, but that reset point is less obvious than guarding the comparison.

In the smoothing fit, the arc is built with cir_3Point from the run's start, perXY(cony) and the end of the last merged element. When a closed run ends exactly at its start, two of those three points are the same, so the circle is undefined. For that case I fit through the start, perXY(2), which is probably the first element's end, and the middle point. I set sa to the start's angle about the centre and ea to sa + 2π. Since Atan2 can give a negative sa, the bounding-box pole checks in the common calculation also have to catch axis directions at negative angles. Separately, the join routine has to exit when outCnt is below 2, because a single element has nothing to join with.

Tests should cover three cases. First, twelve vertices every 30° closed by code 70 = 1 should give one element with centre (10, 20), radius 50, length 100π and a 100 by 100 box. Second, a polyline with a bulge on its first vertex at the origin must keep its half circle. Third, two polylines joined end to start should give four elements and a total length of 40.